The property that builds the Messages API address looks up ANTHROPIC_BASE_URL twice. If that variable changes or is cleared between the two lookups, the result can mix two values or throw. I'd like it to read the setting once, with the address it produces otherwise unchanged.

Right now ApiUrl is an expression-bodied property. It calls Environment.GetEnvironmentVariable("ANTHROPIC_BASE_URL") once for the emptiness test and again to build the URL. Normally both calls return the same string. But if the variable is removed between them, the second call returns null and TrimEnd throws. If it is changed, the check and the URL come from different values. Repeating the long call also makes the ternary hard to read.

I'll turn it into a property with a get body that reads the variable once into a local and reuses that for both the test and the concatenation. I'm keeping it a property, not a cached static field, so that changes to the environment are still picked up on each access. Output must not change: null or empty still gives the default Anthropic endpoint, and a value with trailing slashes is trimmed before "/v1/messages" is appended. A test should pin down those three cases: unset, empty, and a base URL with trailing slashes.